The user option output dialog has hard-coded English text. Its window title and the two radio buttons that pick user option 1 or 2 always show English, whatever language the user has selected. Other forms in the application already take their captions from the language table, so this dialog looks out of place for non-English users and needs the same treatment.

Right now UserOptnMstrOut_Form sets its two radio buttons, rdo_Own and rdo_Other, to the literals "User option 1" and "User option 2". The constructor sets the title to "User option output". Other forms fetch their captions through ClsSTC_GLB.STC_GLB.mgo_Dba.Get_Language, and I'm converting several of them in the same pass. UserOption_Form builds its title with string.Format on entry 7019 and the kind number. I'll reuse that entry here and format it with 1 and 2. That keeps the two radio labels the same wording as the titles of the matching user option forms, instead of adding two near-duplicate entries. The title gets its own entry, 7024. The file picker button stays "..." because it is not language dependent.

One thing to check: the field initialisers now call into mgo_Dba when the form is constructed. The language database has to be loaded before this form is created, and it probably is by then. Entry 7019 must also contain a {0} placeholder in every language. If it doesn't, the number silently drops out. If a translation has a bad placeholder, string.Format throws. Entry 7024 has to be added to the language table as well. A test should open the form under a non-English language and confirm the title and both radio labels show translated text, with 1 and 2 filled in.